Components across the game scripts reach their host object through the `Owner` property. The wider codebase now calls that object `GameObject`, and this powerup script still uses the old name throughout. It looks up `Level`, `StagedLevel`, the data tables, the cluster highlighter and the input block scope through `Owner`. The script should use the new name consistently, the same way its sibling scripts are being updated. That keeps the codebase compiling against the renamed member, and it keeps the naming uniform for readers.

Right now this powerup resolves everything from `Owner`. In `OnStart` it caches `Level`, `StagedLevel`, `TileConnectionDataTable` and `ItemDataTable`. The merge path fetches `ClusterHighlighter`, local `level` and `stagedLevel`, and iterates `PowerupComboDataTable.GetPowerupCombos()`. It also pulls the `InputBlockScope` named "InputBlock" via `GetScope` to block input while the final VFX runs. The host object is being referred to as `GameObject` across the powerup, post box, magic book and critter scripts, so every `Owner` access here has to move to `GameObject`.

I'll do a straight mechanical rename and leave the logic alone. The `IsMerging` early return, the combo iteration order, the -1 count on the final `SpawnVfxOverCluster` call, and the OnActivate hook that sets `inputBlock.IsBlocked = true` all stay as they are. I'm not adding a local alias or a compatibility shim. The other scripts use `GameObject` directly, and mixing styles would defeat the point. One oddity stays: the merge method shadows the cached `level` and `stagedLevel` fields with locals fetched again. I keep that shape so this stays a pure rename. Cleaning it up would be a separate change.

The edge case I need to check is whether any other component of this class still refers to `Owner`. That includes callbacks and helpers further down that I haven't touched yet. A leftover reference would fail to build if the old member is gone. The critter script goes through `level.GameObject` rather than calling `GetComponent` on the level itself, so I should confirm no similar indirect access exists here. There's nothing new to test behaviourally. A merge run should still find the same combos, highlight clusters, and block input from VFX activation to stop.